The HostImage class carries a few pieces of leftover clutter that make it harder to read. A log-file-name method builds its result in a temporary variable only to return it straight away. A region with a meaningless placeholder name wraps the size-checking method. Several error messages interpolate a constant string literal, as if it were an expression, inside interpolated strings. Tidy these spots so the code reads cleanly, while leaving every behaviour and message text exactly the same.

The method that builds the log file name concatenates the host file name, the all-sections suffix, the passed suffix and HostImage.MyLogSuffix. It stores the result in fileNameForLog and then returns that local. The local adds nothing, so I return the concatenation directly. CheckSizes sits inside a region named XXX. The name says nothing about what it groups, and it only fences one method, so I drop both the region and endregion markers rather than invent a better name.

The error messages in FillSections and ReadSection write things like {"FillSections"} and {"ReadSection"} inside interpolated strings. A string literal in an interpolation hole produces exactly its own text, so putting the word in as plain text gives a byte-for-byte identical message. I considered nameof, which the form hints at. It is not the same, though: FillSections and ReadSection are probably method names, but inlining literal text is the simplest change that is certainly equivalent. The informator.Set calls keep StatusCode.HostFileError and the rest of each message as they are.

None of this should change runtime output. Anything else that reads these messages or log names probably needs no change, but a quick search for the same {"..."} pattern elsewhere in the class is worthwhile. A test worth pinning down checks that the log file name for a given description, filter set and suffix is unchanged. It should also check that a ReadSection failure still reports a message beginning "ReadSection cannot read".